The connection settings window saves a new connection string, but the rest of the app keeps working against the old connection until it restarts. Also, if updating the database fails (for example, the server is unreachable), the version label stays stuck on "База обновляется..." and never shows the real state. Saved settings should apply right away, and the label should always settle.

Both the save handler and the update-database handler in ConnectionsWindow write the connection string into ConnectionSettings.Default and call Save(). Nothing tells PgSQLWorker that anything changed, so it probably keeps using the connection it built earlier. A user who fixes the server address and saves still hits the old server. After Save() in both handlers I'll call PgSQLWorker.RefreshConnectoins(). The name's spelling is odd, but that is what the method is called. The update handler needs it too, because it saves before it kicks off the update.

In the update handler, the background Task runs UpdateService.Update() and only afterwards posts SetDBVersionLabel to the UI thread. If Update throws, the post never happens and the label stays on "База обновляется...". I'll wrap the call in try/finally so the label is re-read from the database either way. For an unreachable server it should come back as "База не инициализирована". I'm not catching the exception, because that would hide failures. Tests should cover two cases. First, pointing at an unreachable port and clicking update eventually shows "База не инициализирована". Second, a successful update shows the version, and after Save the new connection string reaches the worker.